The group drawing code in this control is hard to read. The setter for the expanded state tests its boolean in a roundabout way, and the painting code uses throwaway names such as p2, gt, pt and i1 for the border pen, the collapse-arrow path and pen, and the loop item. Anyone maintaining the rendering has to stop and work out what each one is. Please tidy this up so the intent is obvious when read, without changing how the control behaves or how it looks.

Today the expanded setter checks `!value == true` before walking Items. That evaluates the same as `!value`, but it reads like a double negation and makes a reader stop to confirm it. In the paint routine, the pen created from `posTheme ? ColorPalette.SteelLight : Color.FromArgb(164,164,164)` is called p2 and is only used to outline the header path when posTheme is set. The collapse arrow is built in a GraphicsPath called gt and drawn with a white, three-unit-wide Pen called pt. Further down, the item loop uses i1 even though an int counter named i sits next to it. That invites confusion between the item and its index, which is passed as `FocusIndex == i`.

My fix is a pure rename plus simplifying the condition. The setter becomes `if (!value)`. p2 becomes borderPen, gt becomes arrowPath, pt becomes arrowPen, and i1 becomes item. I am not restructuring the arrow code, even though the expanded and collapsed branches each build topLeft, bottom and topRight and add the same two lines. Folding those together would change geometry code, and this pass is meant to carry no risk.

I have to make sure the new names don't clash with anything. In the item loop, `item` is declared inside the paint method, while the setter's own `foreach (Item item in Items)` lives in a separate member, so the two don't collide. I still need to check that nothing else in the enclosing scope of the paint loop already declares `item`. I also need to rename every use of the old names. For the arrow that means both AddLine pairs and the final DrawPath. For the border it means the posTheme DrawPath call. Any use of these names elsewhere in the pen's using block should be checked so the code still compiles.

The only real thing to verify is that behaviour doesn't change. Collapsing the group should still run the same loop over Items. Painting in both themes and in both expanded states should produce the same header outline and arrow as before. Items should still be drawn at HeaderHeight + 8 and then each Item.Height below the last, with focus on the matching index. A quick visual comparison, or a render-to-bitmap check if one exists, would cover this.